The detector communication code (the 005 path) cannot refer to many of its EEPROM items by name. The shared definition enum that ends at the 304 board-use start date entries lacks the fields used by maintenance address management (ManagerAddress), maintenance EEPROM send/receive (ComuSerialPortMente), infrared profile reads and the 304 address-table read. Without them, callers that now use the common enum values cannot resolve these fields. I want every one of those items declared in the shared enum, grouped so they are easy to find, and every existing value kept exactly where it is.

The enum in this definition file is a flat list of numbered members. Each member carries an EnumAttribute with a Japanese label, and the last one today is T304BaseUseStartDate3 = 79. The detector communication code keys its EEPROM work by column identifiers. Those identifiers are being moved to PascalCase names in the common enum. The profile model, for example, now compares against CommonEnum.EepromColumn.Null and passes CommonEnum.EepromColumn.UserInfo1 where it used NONE and USER_INFO1 before. That code still needs identifiers for everything it touches, and the shared enum does not declare them yet.

The set breaks into four groups by user. ManagerAddress maps addresses to columns, so it needs the batch-processing datetime keys, the statistic region fields (both the 202305-suffixed and the plain variants), the mode and exclusion fields, the hash fields, RoadDetail and ProcessKeyInformation_01 through _10. ComuSerialPortMente needs the manager and user codes, the user detector memos A to F, the manager mail address and the external aspirator sensor IDs. The infrared profile read needs a member for its leading item, and the 304 path needs one for its address-table read. I'll put all of these at the end of the enum inside a region labelled 検知器通信（005）. Each group gets a summary comment naming its consumer, so it is clear later who relies on what.

I'll append the members rather than insert them near related entries, and I'll give them no explicit numbers. Appended members without initialisers continue numbering after 79, so no existing member changes its value. That matters if any value has been stored or sent anywhere. Giving each new member a hand-written number would add noise and a risk of collisions, and none of these values needs to be pinned.

Some edge cases need attention. The new members have no EnumAttribute. Any code that reads that attribute for display text probably gets nothing or a fallback for them, so those readers still need a look. Several names have unusual spellings: Infomation in the first group, URl in ManagerMailAddressURl, and the data304 suffix on ExtAspiratorSensorIDdata304. Callers will type these names exactly, so whatever the call sites use has to match character for character. If this enum is the one the callers reach as EepromColumn, the Null member and the UserInfo/ManagerMailAddress-style members the profile code uses also have to exist on it. That still needs confirming against the rest of the project.

Other work follows from this. Every call site that used the old upper-case names has to move to the new identifiers. That includes the profile model's SetSendDataEeproms calls and the address-to-column lookup in ManagerAddress. Any switch or dictionary keyed on these columns should be checked so that the new members are not silently skipped.

For tests, I'd pin that T304BaseUseStartDate3 and the members before it keep their numeric values, and that the new members all resolve with distinct values greater than 79. I'd add a round trip through the EEPROM address lookup: an address the manager knows should map to its column, and an unknown address should map to Null so the profile loop skips it as before.